Weight point labels switch to tonnes far too early. Anything from 50 kg upward shows with one decimal, so a 132 kg anchor reads "0.1T" and a 200 kg pump "0.2T", which hides the real weight. Labels should stay in kilograms until the weight reaches a full tonne.

Today the label wording in csWeightPointDot compares the absolute signed weight against KilogramLabelLimitKg, which is 50. Below that it prints kilograms with one decimal, and otherwise it divides by 1000 and prints tonnes with one decimal. A few hundred kilograms therefore collapses to 0.1–0.9T, and distinct items like a 550 kg and a 600 kg tank become hard to tell apart. The fix is to raise the limit to 1000 and keep the formatting logic as it is. The comment that gives example values has to change with it: 1000 kg becomes "1.0T", and 999.96 kg still rounds to "1000.0kg". Deductions keep working because the test uses the absolute value.

Every test that asserts a dot text below a tonne has to be updated. The anchor with its margin becomes "132.0kg", and the pump, mast and tank labels become "400.0kg", "300.0kg", "200.0kg", "550.0kg", "990.0kg", "500.0kg" and "900.0kg". The tests should pin down that sub-tonne weights, margin included, print as kilograms.